On the exchange-rates screen, typing a past date that has no saved rates and leaving the date box snaps it back to today. Entering the ounce gold price before the USD rates also fails. Users need to be able to enter rates for an earlier day in any field order, and have them saved under that day.

Leaving tarihtxt counts the KURLAR rows for the typed date. When there are none, the handler calls yenibtn_Click to clear the fields, and that also resets the date box to today. The day the user typed is lost, so a save afterwards lands on today. Instead of reworking yenibtn_Click, which other paths probably rely on for its reset-to-today behaviour, I will remember tarihtxt.Text before the call and put it back after. I will also update the comment about empty days. goldtxt_TextChanged currently computes the gram prices whenever the ounce box is non-empty. It converts the USD boxes with Convert.ToDouble, so typing gold first, while they are blank, probably throws. I will extend the guard so it also requires all four USD boxes to be filled.

The test opens the form, types today minus three days, and fires tarihtxt_Leave. It asserts the box still shows that date. Then it sets goldtxt with the USD boxes empty and calls sakla_Click. It checks that the saved KURLAR row's TARIH equals that past day, which pins both fixes.